Screens opened from a deep link, such as a match link with an id and query parameters, need to pick up that link data once MvvmCross is replaced. The replacement has to be able to ask the base view model whether a bundle holds deep-link data, so linked screens open with that data.

Today the base view model has only an empty virtual InitFromDeeplink for subclasses to override. As I understand it, InitFromBundle is what passes bundle data into InitFromDeeplink. Nothing static answers the earlier question the navigation layer asks: does this bundle carry anything? So I am adding a public static check that takes the bundle, returns true when it has at least one entry and always sets the out view model to null. I deliberately do not build a view model here. View models such as ProfileSettingsCityViewModel take services through their constructors, so creating them stays with the locator and IoC, and this check only decides whether the deep-link path applies.

The condition is bundle?.Count > 0, so a null bundle and an empty bundle both give false. The calling code in the replacement locator or navigation service still needs a look. I am also adding the Microsoft.Extensions.Logging using, and the project probably needs that package referenced. A test should cover a null bundle, an empty bundle and a bundle with entries, and check that the out view model is null in every case.